Several identifiers in the ball game are misspelled. There is `meskTex` in the stage-select menu, `offest` and `leftTopOffest` for offsets, `moveLenght` on the ball, and `ahple` for an alpha value. These make the code harder to read and search, so they should be spelled correctly throughout.

In ChooseStageMuen the field `meskTex` holds the "chooseStageMask" texture. The constructor loads it, and the draw code adds it at Vector2.Zero on layer 20, above the other menu elements. The name is a misspelling of "mask", and the loaded asset name already shows the intent. Renaming it to `maskTex` is purely cosmetic. The field is private to the class, so only the declaration, the assignment and the one draw call need to follow. The asset key string must stay exactly "chooseStageMask", because Tex2DManager looks the texture up by that key.

The same cleanup covers the related typos in other files. These are `offest` in DrawLevel, `leftTopOffest` in the input helper, plus `moveLenght` and `ahple` in the ball code, along with any comments that mention them. `moveLenght` is public, so its readers elsewhere probably need a look. The class name ChooseStageMuen is also odd, but renaming a type reaches further, so I leave it alone. There is no behaviour to test. A clean build is the check that no old reference remains.